In the main page view model, the field holding the cached util-data row is called `u`, and a local holding the Android application context is called `c`. These one-letter names are hard to follow when reading the label setup and the logger setup that depend on them. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same: same labels, same logger values, same failure cases.

The view model keeps the first row of `db.UtilData` in a private field named `u`. The init code fills it with `FirstOrDefault`, then upper-cases `empresa`, `nombreUsuario`, `apiVersion` and `basedatos` into the bound properties. It also reads the package info through a local named `c`. Later, the logger setup reads `u.nombreUsuario` into `MyLogger.UsuarioActivo`, and a comment there refers to `u` by name. The later block already names its context local `context`, so the init block is the odd one out. Renaming `u` to `utilData` and `c` to `context` makes the two blocks consistent and shows what the field holds. The new names do not clash with the existing `DataBase` or `dataBase` members.

This is a rename only, and I am deliberately not fixing the fragile spots the comments describe. Each `ToUpper` still throws on a null field, and `MyLogger.UsuarioActivo` still dereferences the field even when no row was found. Changing either would alter behaviour and belongs in a separate change. I also need to update the comment that names `u`, so it doesn't go stale. Because the field is private, nothing outside the class should be affected, but I should still search the file for any other use of `u` before building.

No new test is really needed. Existing behaviour should hold: when a row is present, the labels and `UsuarioActivo` get the same values as before. The build succeeding is the main check.